The value cells share a base class whose members for reading and writing a cell's value as a boxed object, and for filling one cell from another, have unclear names that are overloaded on a single identifier. Callers cannot see what each one does. I want every cell kind to offer the same readable contract, including the array cell, so that generic code can copy and convert values between cells without knowing their concrete types.

ArrayValue overrides three members of ValueSerializer that all share the name __nb39681eddc9c65ac91c69f98. One returns GetArray(), one takes an object and casts it to System.Array, and one copies from another cell. That copy takes the other cell's target type, then switches on GetCode(): it accepts an ArrayValue or a code 7 ClonableState and throws ArgumentOutOfRangeException for anything else. The base class is becoming an abstract boxed property plus a virtual CopyFrom, so ArrayValue must override the property. I delegate it to the existing getter and setter, which stay as plain public methods because other callers probably still use them; that needs a look.

I keep ArrayValue's own CopyFrom instead of the base default, which assigns the source's boxed value, because an array should only take another array cell or a code 7 cell. ClonableState's accessor is being renamed to GetValue, and MergeableState's override changes the same way. A setter given a non-array still fails its cast. Tests should cover copying from both accepted sources, the exception for any other code, and a boxed round trip.